Two assertions in AnimalPrisonAndEndTests can fail after long waits: the build-completion check and the power-protector switch check. When they fail, the message gives no clue why. Make these failures report the colonists' state and the game time, so flaky failures can be diagnosed.

Today the build test runs WorkUntil(built, 6000) at play speed and then calls Assert.True(built()) with no message. The protector test waits up to 4000 for WantBoolConnectWithPowerSystem to flip, then calls Assert.Equal. When either fails, xUnit only reports false or expected/actual. Both outcomes depend on colonists doing the work. If they are dead, down, hungry, asleep, in a breakdown, or busy with another job, the wait runs out, and the report says nothing about that.

WorldFixture is getting a shared Colonists string that summarises each colonist's name, current job and those states, along with the time and date. Here I only add it as the assertion message. Assert.Equal has no custom-message overload, so the switch check becomes Assert.True on the comparison. The condition and the timeouts stay the same, so pass/fail behaviour is unchanged. Only the failure text becomes useful.